The equipment item type reference field has the wrong display field name. Its display name doesn't follow the pattern every sibling reference uses, so the type's description probably doesn't show up wherever that display field is looked up. The type description should display like the other references do.

In the equipment descriptor registration, each of the other BusinessObjectReferenceListFieldDescriptors pairs an ID field with a DisplayFieldName built from the referenced object's name plus "Description". Location uses EquipmentItemLocationDescription, Manufacturer uses ManufacturerDescription, and UnavailableReason uses UnavailableReasonDescription. EquipmentItemTypeID is the odd one out. It points at EquipmentItemType but names its display field EquipmentItemDescription, which drops the "Type" part. That looks like a typo. It probably means the display lookup either finds no matching field or lands on an unrelated item description.

The fix is to rename the display field to EquipmentItemTypeDescription and leave the ID field, the referenced type and the default subtype as they are. I still need to check that the data source or view really exposes a column called EquipmentItemTypeDescription. I also need to search for anything that still refers to the old name. A test should check that the descriptor for EquipmentItemTypeID reports EquipmentItemTypeDescription as its display field, and that the type description appears when equipment is loaded.